The column set code doesn't line up with the owning column set collection. Changing a column set's Position should shift its siblings correctly, and adding or placing a set should refresh the collection's layout. Today these calls go to helpers the collection probably no longer provides under those names.

When Position gets a new value, the setter first updates the owning collection through ReleasePosition on the old position and TakePosition on the new one. Only then does it write the value to ViewState. Two other places call SetLayoutInfo on columnSets after a placement, each behind a null check. Those names probably no longer match what the collection exposes. What I believe it offers is DecrementPositionsAfter, IncrementPositionsAfter and Initialize, but I still need to confirm that in the collection class. I could add back thin wrapper methods with the old names, but then the same operation has two names. Calling the collection's current methods directly is simpler and keeps its API as it is.

The behaviour to keep: when value equals Position nothing happens. The sibling shift still runs before the ViewState write. One edge case to look at is that the setter calls columnSets without a null check, unlike the two layout sites. I should check whether a set can have its Position changed before it has an owner. A test should move a set from a later slot to an earlier one and assert that all positions stay contiguous and unique. It should also check that the collection's layout is refreshed after a placement, including while view state is loading.